In the cache options form, the browse buttons for the cache file and the cache folder create a save-file dialog and a folder-browser dialog that are never disposed. Each click leaves a native dialog and its handles behind until the garbage collector gets to them. The dialogs should be released once the user finishes with them, whether they confirm, cancel, or an error occurs. The buttons should otherwise behave exactly as they do now.

BrowseFileButton_Click and BrowseFolderButton_Click each set the wait cursor inside a try, create a SaveFileDialog or FolderBrowserDialog as a local inside that try, and only reset the cursor in the finally. Nothing calls Dispose on the dialog. Because the dialog is declared inside the try, the finally cannot reach it. The likely cause is an early exit such as returning on cancel, or an exception, and those paths would also skip any Dispose placed at the end of the try. So I move the declaration above the try, initialise it to null, assign it inside, and dispose it in the existing finally when it is not null, next to the cursor reset.

A using block would also work, but the methods already depend on a try/finally for the cursor. Hoisting the variable keeps one cleanup point and follows the same pattern I'm using for the export dialog in the tray form and the alignment dialog in the desktop note form. The null check covers the case where the constructor throws. Title, Filter, Description, the initial path from folderTextBox and the result handling stay the same. A test should check that cancelling and confirming both still reset the cursor and leave the text boxes as before.